The ECO class implementation code here no longer builds. The UML model types it works with (the class implementation, its features and association ends, and the association info) have stopped exposing several members as ordinary public properties: the owning class's classifier, EcoClass, Features, Association and association-class flag, a feature's type, an end's navigability, and an association's association class. These must be read in their new accessor form instead. Behaviour must stay exactly the same: feature indexing, method overriding, link-object naming, inner-link order and the versioned fixup all depend on this code.

This code builds the ordered structural-feature and method lists for an ECO class. Inherited features go in first, taken from the superclass's EcoClass so that every index stays valid in subclasses. Own methods replace inherited ones of the same name in the same slot. Own attributes and association ends come next. Ends of derived associations are skipped when they are not navigable, and a link-object feature is added for each added end whose association has an association class. Classes that stand for an association then get two inner-link features, end 1 before end 0. The same code also answers LeastCommonType by retrying on the superclass, reports whether the owner is an association class, and sets fVersioned when an implicit association class joins two versioned classes.

The problem is only about access. Every place that reads EcoClassifier, EcoClass, Features, IsAssociationClass or Association through the concrete UmlClassImpl, FeatureType on a UmlFeatureImpl, IsNavigable on an AssociationEndNormalImpl, or AssociationClass on the association info now fails to compile. Those members are no longer public properties on the concrete types. One of the sibling files follows the same pattern: it keeps UmlClass as an interface property and adds a public get_UMLClass method that forwards to it. So I switch each of these reads to the matching get_ accessor on the same object. Members that are still plain properties stay as they are: SuperClassImpl, AssociationInfo, IsImplicit, Name, OwningClass, OppositeEnd and TaggedValues. Reads that already go through an interface cast, such as ((IClass) ...).EcoClass.Versioned in FixupVersioned, keep their current form.

The sibling file offers another route: cast to the interface each time, the way it now writes ((IElement)this).UmlType. I prefer the accessors here. Several of these reads rely on the concrete shape of the result, for example GetItemByName on the class's feature collection and indexing the association by end number. Interface casts would also clutter conditions that are already long, such as the link-object naming test. With an accessor, each call site stays a one-token swap, which is easy to check against the old behaviour.

Most of the care goes into keeping the order of evaluation and the guards as they are. In FixupVersioned, the null check on get_Association() must still short-circuit before either end is indexed. The same goes for the guard before the two inner-link additions, which must keep end 1 ahead of end 0. get_Association() is now called several times where the property used to be read. I am assuming, probably correctly, that it returns the same stored collection and does no fresh work. That assumption needs a look before I rely on it. The derived-association test also keeps its exact shape: navigable, or the association not tagged Derived.

This file is not the only place affected. The sibling files already switch to get_Association, get_EcoClass, get_Features, get_SubTypes, get_StateMachine and get_Item, and use set_ accessors when writing aggregation, multiplicity and method properties. Other callers of these members elsewhere in the project probably need the same treatment, so a full build is the real check that none were missed.

Tests should confirm that behaviour has not moved. For a subclass, AllStructuralFeatures should start with the superclass's features at the same indexes, and an overriding method should occupy the inherited slot exactly once. A class where either end's class conforms to the other should get a link-object name prefixed with the end name; where neither conforms, it should get just the association class name. An implicit association class should get its two inner-link features with end 1 first, and should become versioned only when both end classes are versioned. LeastCommonType should still find a shared ancestor through the superclass chain.